When a conversation between two characters runs out of time, only one of them starts its behaviour again, while the partner stays stuck on whatever the talk interrupted. Both characters should be released and resume their own goals, going through the normal end-of-talk handling.

Today, once talkTimer drops below zero and both sides are still isCommunicate, the character calls only its own newGoal() and then stopTaklingEachOther(). The comment claims both restart, but nothing restarts the partner. The 5-second coroutine has the same gap: it calls newGoal() directly. The existing stopTalking(no2) path already calls newGoal() on the character at index no2 and applies the HairTicket handling that sets state 54. So I want each side to be stopped as the other's partner. The partner calls stopTalking(no), and this character calls stopTalking(partner). I also want the coroutine to use stopTaklingEachOther() instead of newGoal().

I copy talkingNo into a local before the calls, because stopTalking probably clears or changes it. Since the timeout path now reaches stopTalking's newGoal() call, I guard that call so a character in state 35 is not reset. A test should check that after the timer expires both characters get new goals, that a character in state 35 keeps its state, and that the HairTicket switch to state 54 still happens.